The class that describes an image or frame type has no single place that fills in its details from a format name. Given a name, width, height and buffer size, it should come out consistent: for "RGB24", three bytes per pixel, 24 bits, unpadded rows and the matching 24-bit RGB pixel format. Any unknown name should give an empty, zero-sized type rather than stale or half-set values.

The type keeps many related fields: name, width, height, size, buffer size, bits and bytes per pixel, bytes and pixels per line, pixel format and the disposed flag. They have to agree with each other, so I want one private routine that resets all of them and then fills them in for the one format I know. I first set every field but the name to zero, with PixelFormat.Undefined and an empty Size, and clear _vIsDisposed. Only after that does a Select Case on the name fill in the real values. An unrecognised name therefore keeps the name but has no dimensions or format, which callers can detect. For RGB24, _vBytePerPixel is 3, bits per pixel is derived from it, bytes per line is width times 3 and pixels per line is width.

Edge cases: rows are taken as unpadded, so _vBytesPerLine is not rounded up the way GDI bitmap strides usually are. The buffer size is stored as given and not checked against width × height × 3. The name match is probably case-sensitive. The constructors in the Constructor region still need to call this routine. Tests should pin the RGB24 field values and the all-zero, Undefined result for an unknown name.